The easy mode beam page and the troubleshooting page look up the project's beam-forming control channels, but the beam zones live on the BMA 360 microphone channels. Both pages, and the test that mirrors them, should work on the BMA 360 mic channels that carry the beam zones.

Today the test asks KrnlManager.GetAllocatedChannels for EDataType.e_CBMA360BeamFormingControl, takes the first channel, and casts it to IBMAZones to reach BFZones. EasyModeBeamModel and the troubleshooting model make the same query. The zones and their RoomLocationID belong to the BMA 360 mic, so the channel type being queried is probably the wrong one. The cast to IBMAZones would fail, or the pages would show the wrong zones. I switch the query to EDataType.EBMA360Microphone, the same type in all three places, so the test keeps tracking what the pages do. I also fix the EasyModeBeamModel summary so it says these are the BMA 360 mics.

First() still throws when no mic is allocated. The beam model uses FirstOrDefault, which leaves _selectedChannel null instead. For a new Zalviro project, the test should confirm that the first allocated BMA 360 mic channel casts to IBMAZones and that disabling BFZones[0] through SendCommand takes effect. Other callers of the beam-forming control type still need a look.